Several data-loading methods in the payroll adapters store the result of DB.FillTable in a local boolean and then return that variable on the next line. This adds noise to the code. The methods should return the fill result directly, with no change in behavior, so the adapters read more cleanly and consistently.

In this adapter method, the SQL for the report code lookup is built in either of two branches. The method then calls DB.FillTable(strSQL, false, ref dt, parameters), puts the result in blnSuccess, and returns it. Nothing else reads that local. The allowance lookup in another adapter does the same thing with boolResult. The temporary adds no logging, branching or debugging value, so returning the call's value directly is a purely cosmetic simplification.

The evaluation order stays the same, and so do the ref dt side effect and the return value. I considered leaving the variable in place for breakpoint convenience, but the direct return is clearer and matches how the sibling adapters are being tidied. Other methods that follow this store-then-return shape probably need the same treatment, and each one still needs a check that the local really is unused elsewhere. Because behavior is unchanged, existing tests should pass as they are. At most, a test should confirm that the method still returns FillTable's boolean and still populates dt.